The updater copies files even when the download failed, which can install partial or broken files. Failures when launching a host process are silently swallowed. Also, when the configured host setting lists several programs separated by spaces, only a single one gets started. All three should be handled properly.

Right now the update path calls StartDownload and then StartCopy unconditionally whenever CheckUpdate reports UpdateNotify.Server. If the download fails, the copy still runs over whatever is left behind. ClientConfig.DownLoadSuccess already exists as a flag. It probably gets set by the download step, though I still need to check that it is reset before each attempt. I'll gate StartCopy on it. Separately, the catch around Process.Start discards the exception entirely. I'll capture it and pass it to DoErrorEvent so callers learn that launching failed.

The parameterless StartHost forwards ClientManage.Host verbatim as a single name, so a value containing several programs is treated as one path. I'll split it on spaces and call StartHost for each piece. Paths that contain spaces themselves would break under this split. An empty entry from repeated spaces probably just ends up in the catch and now raises an error event. Tests should cover: no copy after a failed download, a launch failure reaching the error event, and a multi-host value starting each host.